In the route-parsing code, the variable that holds the offset where the wrapper chunk's contents begin is called `chip`. That name says nothing about what it holds, which makes the parser harder to read and maintain. It should be renamed to describe what it is. Parsing behaviour should not change.

The parser scans offsets 8 through 127 for an int equal to 5 that is followed by a size equal to d.Length - i. When it finds one, it records i + 8, the first byte after the 8-byte wrapper header. If no such wrapper exists, it returns routes as it is; otherwise the record loop starts o from that recorded value. The value is the start of the wrapper's payload, as the comment already says, but it is stored in `chip`. I can't tell why it has that name, and it hides the meaning.

I'm renaming it to `payload` in its declaration, the assignment, the negative check and the initialisation of o. I'm keeping the loop bounds, the -1 sentinel and the comment as they are, so behaviour stays identical. I need to check other files for any leftover reference or a similarly named sibling. The existing tests should still pass: no wrapper returns empty, and a wrapper at 16 in a 1000-byte file starts reading at 24.